Several StackValue conversion overrides in AccessorHelpers are cluttered with throwaway locals and redundant casts that add nothing. Tidy them so each conversion is a direct expression. Behaviour must stay exactly the same, including truncation toward zero and the 32-bit pointer handling.

In this file the pointer conversion stores the result of ToNativeInt in an nint local, casts it back to IntPtr, and then calls ToPointer. The double-backed ToUInt32 copies doubleValue into a local before casting to uint. Neither extra step does anything. nint and IntPtr are the same type, and the local copy is just the field. I plan to call ToPointer straight on the ToNativeInt result and cast doubleValue directly. I am keeping the comments that explain the 32-bit high-bit drop and the truncation toward zero, because the behaviour they describe does not change.

The related files get the same kind of cleanup: an implicit widening replaces an explicit cast, and a method-handle local is inlined. The one spot to watch is the ToUInt64 zero-extension. The (uint) cast has to stay, and only the outer ulong cast goes. Tests should check that 3.9 still gives 3 and that a value of -1 still zero-extends in ToUInt64.